Every test class that drives the booted game, such as the city jobs tests and the UI jobs tests, keeps its own copy of the same error-collecting code. Each one hooks the game's log, gathers errors and exceptions with their stacks, and builds a failure message that also includes the server log. The copies can drift, and each new test class has to paste them again. The game session should provide the errors seen since the city loaded, and that failure text, itself. Tests should only have to ask the session for them.

Today each test class, JobsCityTests and JobsUiTests among them, holds a private `errors` list. Its constructor adds an `OnLog` handler to `Application.logMessageReceived` right after `session.BootToCity()`, and `Dispose` removes that handler before disposing the session. `OnLog` keeps messages of type `Error` or `Exception`, each joined with its stack trace and added under a lock. A private `Trace` property joins those errors, a `--- server` separator and `session.ServerLog`. Every `RunUntil` assertion but one in the UI tests passes `Trace` as its message, and the UI tests also check `errors.Count == 0` after sending a march. The two copies are line-for-line the same apart from one doc comment, so this is duplication and not per-test behaviour.

The natural owner is `GameSession`. It already owns `ServerLog` and already hooks `logMessageReceivedThreaded` in `Boot` to fill `LoggedExceptions`. I'll give it a private `errors` list and add a `logMessageReceived` handler in `Boot` next to the threaded one, with the same filter and the same message-plus-stack format. Reading goes through a public `Errors` property that copies the list under the lock and returns an array, so callers never touch the live list while the main thread appends to it. `Trace` moves over as a public property that is built from `Errors` and `ServerLog`.

I considered reusing `LoggedExceptions` for this, but it only collects exceptions, without stacks, and it listens on the threaded event. The tests' messages have always included plain errors too, and their stacks. So I'll keep the two collections apart and leave `LoggedExceptions` alone, since the navigation test still asserts it is empty.

Timing matters. The test classes subscribed only after `BootToCity` returned, so anything logged during boot never reached their lists. If the session subscribes in `Boot`, it would catch those boot-time errors and change what the UI test's zero-errors check means. To keep the old window, `BootToCity` will clear `errors` under the lock once the City scene check has passed. The property's doc comment will say "since the City scene loaded" to match. One more thing to check: the handler is an anonymous lambda that is never removed. I should confirm that the session's teardown or the host's quit resets `Application`'s log events, so handlers don't pile up across test classes that each boot a new session.

In the test classes I'll drop the list, the handler, its subscription and removal, and the private `Trace`. Every `Trace` argument becomes `session.Trace`, and `errors.Count == 0` becomes `session.Errors.Length == 0`. `Dispose` then just disposes the session. Any other test class that carries the same boilerplate should be moved over the same way, so a search for `logMessageReceived` in the test project is worth doing.

The existing suites already exercise the change, because every assertion message goes through `session.Trace`, and the march test asserts no errors through `session.Errors`. A good extra check would boot to the city, log one error through Unity's `Debug.LogError`, and assert that `Errors` holds exactly that message with a stack and that `Trace` contains it above the server separator. It should also confirm that an error logged during boot, before the City scene loads, does not show up in `Errors`.